The shared KVMClient progress type now calls its final stage Completed, so this view model no longer builds against it. It should use the new name so that the post-apply refresh and the local-edit replacement still run only when a unit snapshot is fully received.

Today this view model uses KVMClient.UnitSnapshotProgressType.Complete in two places. After an apply, it fetches LatestSnapshot from UnitDistributionCenter and passes it to UnitSnapshotUpdateHandler as Complete. It then calls EdidManagementViewModel.ProcessPostApply and UpdateIsDirty. In the UnitSnapshotUpdateHandler override, an else-if branch compares progressType to Complete. That branch decides whether local edits are replaced without asking: when there are none, when the new snapshot already matches them, or when this screen's own apply is running. The KVMClient enum probably now names that member Completed, so both references have to follow it.

I could add a Complete alias in the enum instead. That would leave two names for one stage, so renaming the uses is cleaner. Behaviour must not change: only the final stage should reach the replacement branch. Other uses of the old name across the project still need a look. A test should check two things. First, the handler called after an apply receives Completed and takes the snapshot. Second, non-final progress values never enter that else-if branch.